Several event handlers in the Configurator forms store a value in a local variable that is used once, on the next line, and then dropped. These throwaway temporaries make short handlers longer and harder to read. The handlers should read more directly, and their behaviour must stay exactly as it is.

In the audio-format reset path, the handler reads the Data of the first ComboBoxItem into formatIndex and then assigns it to _mediaManager.Audio.StreamFormatIndex. The video codec handler does the same thing with codecIndex and StreamCodecIndex. Neither local is used anywhere else. I want to assign the cast expression straight to the property. Nothing is computed twice, the cast and the Items/SelectedItem access happen in the same order, and the assignment still sits inside the existing try, so the empty catch (Exception) still swallows a failed cast or a null SelectedItem exactly as it does now.

I am applying the same cleanup elsewhere: the Deputy row reader returns the new Deputy directly, and the sys-info save button assigns the combined path straight to saveFileDialog.FileName. No test can tell the two forms apart. At most I would check that picking a codec or resetting the audio format still updates the media manager and marks the form dirty.